When the quit dialog is opened over the in-game options, or opened again while it is already showing, dismissing it leaves the game frozen. Resuming or closing the options should return the game to the speed it had before, so the voyage continues.

Right now OpenQuitDialog stores Time.timeScale into currentTimeScale on every call that is not stopped by GameManager.booster, and ResumeGame writes currentTimeScale back. That field is probably also where the options dialog keeps its own saved scale. So if escape opens the quit dialog while the options have already paused the game, the options' saved 1 is overwritten with 0. Closing the options afterwards then restores 0 and the voyage never moves again. A second escape while the quit dialog is still up has a similar effect: it records the 0 that the dialog itself set, so resuming stays paused.

I am giving the quit dialog its own field, quitTimeScale, and I only capture the scale when quitDialog is not already active. ResumeGame restores from that field. I am not reusing currentTimeScale with a guard, because two dialogs would still share one slot. The fish book needs the same guard so it captures only when it opens. Tests should check three things. Escape and then resume while the options are open keeps the scale at 0. Closing the options afterwards lets the distance grow. Pressing escape twice still leaves the quit dialog shown with the scale at 0.